When a player picks a level in region 2 or 3 and presses Next, energy is spent and the level number is saved, but no scene loads, so the player is stuck in the menu having paid. Starting a level from any of the three mission regions should spend energy, go through Loading and reach gameplay, as region 1 already does.

In LevelsHandler, each start branch under the ingamesniper check deducts energyToDeduct and stores levelnumber for every region. Only after that does it test selectedregion == 1 before setting MainMenu.leveltoload to 6 and loading build index 5. So regions 2 and 3 take the cost but never change scene. The fix is to widen that check in each branch to cover regions 1 through 3. There are three copies of the same condition, and all of them need the same edit, along with the comment that still says only region 1 loads. Folding the branches together is a bigger refactor than this bug needs. Regions outside 1–3 probably still deduct without loading, and that deserves a separate look.

The existing region-1 test should become a Theory so one body covers several regions. The level func is invoked by name through reflection, which lets each case choose a level. Each case sets region, level, xp and expected remaining energy. The test then checks the energy deducted, the levelnumber saved, the Loading scene and the arrival at gameplay. I take the region-2 case's energy values from the level setup and will confirm them there.